In the witch free-spin state machine, two wait states have names that do not match how long they actually wait. The one called "one second" waits 1.5 seconds, and the one called "three second" waits 2.0 seconds. Anyone tuning pacing or reading the transition wiring is misled about the real delays. That matters most around the no-win path after the witch evaluation and around the free-spin add flow. The durations and transitions should stay exactly as they are. The names should be corrected so they honestly describe the wait each state performs.

Right now the setup method builds two `WaitState` instances whose names disagree with their constructor arguments. `waitOneSecondState` is built with 1.5f. It is added to the fsm, and on `TimerWaitTransition` it moves to `readyState`. It is also the target when `witchEvalState` fires `NoWinWitchFSTransition`. `waitThreeSecondState` is built with 2.0f and added to the fsm. It has no transitions wired anywhere in the method; it is only declared and added to the fsm. The names were probably left behind when the timings were tuned and nobody updated them. There is no functional bug, but the mismatch is a trap for the next person who adjusts timing.

I could change the values to fit the names instead. That would alter game pacing, though, and the current values are presumably the tuned ones, so I'll keep 1.5f and 2.0f. Another option is a generic name like `waitState2`, but that throws away useful information. Names that state the duration, `waitOneAndAHalfSecondState` and `waitTwoSecondState`, match the existing `waitHalfSecondState` convention and read clearly in the transition table. I don't want to drop the duration from the names entirely. The fsm wiring reads as a diagram, and knowing the delay at a glance is the point.

These are locals inside one method, so the rename only reaches their declaration, the `fsm.AddState` calls, and the `AddTransition` calls that use them as source or target. There is no later wiring of the two-second state in this method to update. The compiler will catch any reference I miss, since the old identifiers will no longer exist. Nothing outside the method can refer to them. The order of `AddState` calls stays unchanged, in case registration order matters to the fsm.

Behaviour should be identical before and after. A test, or a manual run, should confirm that a no-win witch free spin still waits 1.5 seconds before returning to ready. Beyond that, a clean compile is the main check.